The terrain point-editing page still returns the old UpdateDialogDataResult values (NoOperation, DataTypeInvalid, DialogUpdated, DataValidated). The result set has been reworked across the plugin pages, so this page must report its outcomes with the new values and stay consistent with them.

UpdateDialogData on this page has four exits. A re-entrant call, caught by the updatingDialogData flag, returns NoOperation. A missing props object returns DataTypeInvalid after clearing the flag. The fill direction, which sets numHeight from the selected point, returns DialogUpdated. The read-back direction returns DataValidated. The enum's vocabulary is probably changing, since sibling terrain and stair pages are moving to values like NotUpdated, Failed and Updated. So each exit here needs its counterpart. The guard and flag handling stay as they are.

I map re-entry to NotUpdated, a missing props to Failed, and the fill path to Updated. The write-back path is the judgement call. Other pages use Changed or DataChanged there. This one walks the point collection when reading controls back, so I think Recomputed fits it better. I should check that whatever consumes the result treats Recomputed the way it treated DataValidated. A test should pin each of the four returns, including the nested call triggered through numHeight's ValueChanged.